The hand-written Write methods in GameProtocolSerializer are hard to read. Every field is first copied into a throwaway local called val1, val2 and so on, and only then written. In a message like GuildMemberInfo you have to trace each numbered local back to its field to see what goes out under which tag. The numbered names also invite mistakes when fields are added or renumbered. I want these methods cleaned up so each field's write reads clearly and at a glance. The bytes written must stay exactly the same and in the same order.

Each Write overload in this partial class follows one pattern. It rejects unexpected subtypes through TypeModel.ThrowUnexpectedSubtype, then handles each field in tag order. For every field it reads the value from the instance into a local named after its position, such as val1 or val14. Then it calls ProtoWriter.WriteFieldHeader with the tag and wire type, then WriteInt32, WriteInt64, WriteString or WriteBytes. It ends with AppendExtensionData. The numbering follows tags, not fields. In GuildMemberInfo there is no tag 5, so the locals skip from val4 to val6. That only makes the mapping harder to follow.

For value-type fields the local does nothing useful. An int or long copied out and then passed by value behaves exactly like passing instance.guildUid or instance.authority directly. So I drop those locals and read the field inline in the write call. Order matters for the output: the header for a tag is still written before its value, and the field read now happens just before the value write. That read has no side effects on the writer, so the emitted bytes do not change.

Reference-type fields are different, because they are null-checked before writing. These are the strings and the byte arrays: masterKaoNick, guildName, introduction, notice, nickName, msg and leaderPetSkillLevel. Here I keep a local. Reading instance.guildName once for the check and again for the write would read the field twice. Those reads could in principle disagree if another thread mutated the object. The single-read form is the honest one. Instead of inlining, I rename the local to the field's own name, so the check reads as "if guildName is not null". The header is still written only inside that branch. A null field therefore still produces no tag at all, rather than an empty string, and that behaviour must be kept exactly.

I considered folding the null check into a helper that takes a tag and a nullable value. That would change the call shape in every method and hide the header/value pairing that makes these methods easy to compare against the message definitions. Renaming and inlining keeps the structure line-for-line with the field list, which is what I want.

This is not limited to one file. The same pattern appears in the other partial files of GameProtocolSerializer: GuildMemberInfoSelf, GuildSimpleInfo, Proto_EquipPetItem, SimpleBuddyInfo, SimplePetInfo, UserInfoGame and probably more. I apply the same treatment there so the serializer stays uniform. I need to make sure no renamed local collides with a parameter or another local in the same method. The parameters are instance and dest, and no field has either name, so that holds for the types I touch. Each method still needs a look as I go.

A test should round-trip a populated instance of each touched type and compare the serialized bytes against the output before the cleanup. Nulls need particular care: serializing GuildInfoForMember with masterKaoNick, guildName, introduction and notice null should emit only the integer tags. GuildMemberInfo with a null leaderPetSkillLevel should omit tag 14. Int64 fields with large or negative values, such as lastLoginPassSec, are worth including so the WriteInt64 calls are exercised with values that need the full width.